The audio playback page model is hard to read and out of step with the video and VOD page models. Its local names mislead: a value read from the product's ProductId is called a tenant id, the watch-time debit is called a walk-through id, and there are stray spellings like "expireproduct", "userid" and a capitalised "Url". It also re-copies the data service into a local and spells the "userId" storage key as a literal, where the video page uses RioConstants.UserIdStorageKey. The code should be cleaned up to match the sibling pages, and playback and analytics behaviour must not change.

Today, when the product is not expired, the audio page model copies `_dataService` into a local `dataService`, reads the user id from storage with the literal key "userId", and calls `GetAnalytics21ById` with `contentId` and a variable named `tenantId`. That variable is filled from `CurrentProduct.ProductId`, not from `TenantId`. The result goes into a local first and is then copied to `this.Analytics21`. The same steps repeat for `AnalyticsDetails21`, and the local data service is even reassigned to the same field. The log entry is also built as a local and then assigned to `AnalyticsLog21`. The debit from `WatchTimeInSecondsDebitForProductByActivationId` lands in `walkTroughId`, and the local server address is held in a capitalised `Url`.

None of this is a bug as such, but the names work against the reader. `tenantId` is the clearest example, because the same block later builds a details record with a real `TenantId` taken from `CurrentProduct.TenantId`, so someone could easily mix the two up. The literal "userId" appears four times, while the video page already reads through `RioConstants.UserIdStorageKey`. If that key ever changes in one place, the audio page would quietly read nothing, and since `Convert.ToInt32` gives 0 for a null string, the page would keep running with user id 0.

My plan is to rename the locals to say what they hold (`productId`, `currentProductId`, `userId`, `expiredMessage`, `watchTimeDebitForProduct`, `url`), drop the redundant `dataService` copy and call `_dataService` directly, and assign the awaited results and the new log object straight to the properties. For the key, I bring in `ObroZa.Shared.Constants` and use `RioConstants.UserIdStorageKey`. I still need to confirm that its value is exactly "userId", because otherwise existing stored ids would no longer be found. I am choosing not to read the user id once and reuse it, even though the repeated reads suggest it. That would change how many storage calls happen, and I want this to stay a pure cleanup.

Assigning straight to the properties keeps the same order of operations. Each property is still set once per lookup, and the null check still reads the property afterwards. With the object initializer, `AnalyticsLog21` still receives a fully built object, because the initializer runs before the assignment. The expired branch, the `Convert.ToInt32` behaviour on null or non-numeric text, the "127.0.0.1" address, the "stream" path, the `using` around the `WebServer`, and the 100 ms delay all stay as they are. Any exception still ends in the existing catch.

The rename of `walkTroughId` also has to reach wherever it is read later, probably in the `ContentValidationTrackingModel` construction, and `url` must be updated in both the `WebServer` constructor and the `Source` assignment. The video page model gets the same treatment, where `_videoStreamingService` becomes `_filePlayerService` and the swapped "undeleted" names become `contentId` and `productId`. So does the VOD page model, where the temporary locals go and `DeviceType` becomes `deviceType`. I will leave the `DeviceIdeom` property name alone, since it is part of the DTO.

A test should pin down parity. With a stored user id, `GetAnalytics21ById` and `GetAnalyticsDetailsById` should receive the content id, `CurrentProduct.ProductId`, the parsed user id, and `CurrentProduct.Id`, in that order. Null results should still produce the default records, with zero opens and zero watch time for the details. `AnalyticsLog21` should carry the parsed user id. `Source` should be the localhost base URL followed by "stream".